One photo frame prop, probably Photoframe04, does not end up on the same layer as its sibling frames, so it behaves differently when examined. Separately, one dead-woman body shares its item name with another body, so two distinct bodies look identical in the game. Both should be consistent and distinct.

In the propagator, the branch just before the Photoframe05 case already adds the Item, resizes its BoxCollider to a height of 0.08f, and is left with an empty line where the other frame branches set gameObjectAsset.layer to 4. That is probably why this frame is not picked up like the rest. I'll set layer 4 right after the collider resize to match. Another body branch names its Item "Dead Woman 7". That duplicates the name given to a different body, so I'll rename it "Dead Woman 10". Its English description (getDead_Woman_2) and its Irish text stay as they are.

A test should load both Photoframe02 and Photoframe04 and check that each ends on layer 4. For Photoframe02 it should also check the 0.08f collider height and that there is no Rigidbody. It should also confirm that "Woman 01 DeadAtTable" and "Woman 02 laying 01 BlueGreen" get different Item names. The other body branches may still repeat names, and that needs a look.